The test classes for the target ad adapter and for the ad mediation each carry their own private copy of the same helper. It advances the game frame by frame until a condition holds, and it fails the test if the condition does not hold within a time limit. Two identical copies can drift apart, and any new test class would have to paste a third one. The wait-until-condition step should live in one place, next to the other shared game helpers the tests already use. Every test should keep exactly its current timing and failure behaviour.

Right now TargetAdTests and AdsTests each define a static Until(Func<bool> done, float seconds = 10). It loops up to seconds * 30 times while done() is false, calling Player.Frame() on each pass, then asserts done() with Assert.True. The two bodies are character for character the same. This is copy-paste, and each new test file that waits on asynchronous ad loading, scene switches or UI appearing would need another copy. Both classes already call into the static Game class for Start and Logged, so that is the natural shared home.

I'll move the method into Game as a public static Until with the same signature and the same body. Then I'll point every call site at Game.Until and delete both private copies. Another option is a common base class for the test classes, but these are plain xunit classes with static helpers, and Game is already the shared test toolkit. A base class would add inheritance for a single method. I'm also not changing the loop bound or the 30-frames-per-second assumption. Keeping the default of 10 seconds and the final Assert.True(done()) means no test's timing or failure mode changes.

The call sites to update are spread out. In TargetAdTests they sit in Apps, Request, the show helper, the InstallBtn wait and the banner request. In AdsTests they are in GoTo (twice), the interstitial fallback and banner tests, the inter-delay test, the remote-order cache wait and the settings load wait. None of them pass the seconds argument, so the default covers them all. Game needs Func and Assert to be available. Game already uses Assert-style helpers and Action, but its using directives probably still need a look for System and Xunit. After the move, the using directives in the two test files may be partly unused, which is harmless.

No new test is needed for a move like this. The existing suites exercise the helper on every path. What matters is that they still pass unchanged. The done() check runs once more after the loop, so a condition that turns true on the last frame still passes, and a condition that never holds still fails with the assertion, as before.